Template files that start with a DOCTYPE declaration cannot be loaded through ReadXml: loading stops with an XML error instead of producing the template. Files like these should load the same way as templates without a DOCTYPE, so existing template files keep working.

ReadXml reads the whole file into a string. It then wraps that string in an XmlReader built from XmlReaderSettings with DtdProcessing set to Prohibit and XmlResolver set to null, and passes that reader to serializer.Deserialize. With Prohibit, a DOCTYPE anywhere in the document makes the reader throw, so deserialization never happens. I could switch DtdProcessing to Ignore, but that would drop any entity declarations the DOCTYPE holds, and the elements that use them would still fail. The plainer fix is to hand serializer.Deserialize a StringReader over the same text and let XmlSerializer build its own reader. With that, the System.Xml using is no longer needed.

The raw xml string still goes to Load along with the deserialized TemplateDef, so whatever Load does with the text stays the same. A test should load a template file that has a DOCTYPE and check that it deserializes to the same TemplateDef as the same file without one. A second test should confirm that an ordinary template file loads exactly as before.